The form permission checks on mobile no longer line up with the template action authorization flags in the shared models, whose members have been renamed. Until they match, the form module does not build against the updated models. Each "can the user…" check (create, view analysis, view, edit, print, delete a form, delete own or other users' comments and attachments) should keep asking about the same permission under its current name. Then what a user may do with a form keeps following what the template grants, and nothing is granted or denied by a wrong flag.

Every public method in this role service is a thin wrapper. The template-level check, CheckIfUserCanCreateInstance, and CheckIfUserCanViewAnalysis call CheckForTemplateActionAuth with a template id. The instance-level ones call CheckForInstanceActionAuth with an instance id. Each passes a single TemplateActionAuthorization flag. Today those flags are named Create, GenerateReports, DeleteForm, DeleteAllAttachments, DeleteAllComments, DeleteOwnAttachment, DeleteOwnComment, EditForm, Print and ViewForm. The enum comes from Field.Models.Enums, and its members now carry names in a "Can…" style that mirror these method names. So the old references no longer resolve.

The fix is a one-to-one renaming inside each wrapper. Create becomes CanCreateInstance. GenerateReports becomes CanViewAnalysis. DeleteForm becomes CanDeleteInstance. DeleteAllAttachments and DeleteAllComments become CanDeleteOtherUsersAttachment and CanDeleteOtherUsersComment. The own-item deletes become CanDeleteOwnAttachment and CanDeleteOwnComment. EditForm, Print and ViewForm become CanEditInstance, CanPrintInstance and CanViewInstance. The method names already describe the permission, so the mapping is mostly obvious. The one place I take care is the "All" to "OtherUsers" pair: it has to stay the permission to delete someone else's item, not a combined one. I keep the helper signatures and the template-versus-instance split as they are.

I could instead keep the old names alive, for example through local aliases or constants in this service. That would hide the drift and leave two vocabularies for the same bits. Since the other form code moves to the new names too, matching the shared enum directly is cleaner.

One thing I cannot settle from this class alone is whether the numeric bit values behind the flags stayed the same through the rename. Forms store ActionAuthorization as an integer that gets cast to TemplateActionAuthorization and tested with HasFlag. If any value moved, data already on the device would be read against the wrong permission until it is pulled again. That needs a look in the enum and in the sync path. Composite flags also matter: HasFlag on a combined value returns true only if all its bits are set, so I want each flag used here to be a single permission.

The form service has to follow as well. Its list filter tests CanOpenExisting, which I am replacing with CanViewInstance so the list and CheckIfUserCanViewInstance agree. Drafts stay visible regardless. The same service also moves its filter and sort lookups to WorkItemEntityType.ProjectForm and takes PullQueryParams from Field.Models through an alias. The new interface for the role service declares some of these checks. Its signatures must keep matching the implementations. Other callers of the old enum names elsewhere probably need the same treatment and still need a search.

A test should pin the mapping, not just compilation. For each check, a template or instance granting only the expected flag should return true, and one granting every other flag but that one should return false. Deleting own versus other users' comments and attachments should be kept clearly apart. Creating should be resolved through the template id, not an instance id. The form list should include a form granting CanViewInstance, exclude one without it, and still include drafts.